In the vote/like response handler of QAResultController, the local variable named errorMsg holds every text the user is shown afterward. That includes the success text for a liked question. The name misleads anyone reading or editing the handler into thinking it only ever carries an error. It should be renamed to describe what it really holds, with no change to behavior.

In the callback the variable starts as the raw response text w.text. It is overwritten by result["error"] when the parsed result has an "error" key, and by the fixed "You successfully Liked a Question!..." string when it has a "message" key. Each path passes it to AlertController.Instance.Alert with a callback that calls UIController.Instance.OffLoading. The same variable feeds the error alert, the success alert and the fallback alert, so errorMsg is wrong for at least one of them. I'll rename it to message, a neutral name that fits all three uses.

This is a pure rename inside one lambda. The assignments, the return after the error alert, the vote-count and isVoted updates, the mocash handling and every Alert call stay as they are. I have to catch every use: the declaration, both reassignments and the three Alert calls. If I miss one, it won't compile, so the compiler checks my work. There's no shadowing risk as long as nothing else in the enclosing scope is already called message, and I should confirm that. Since behavior is unchanged, no new test is needed beyond a build. A quick check that the error, success and fallback alerts still show the same text would be enough.